Several test fixtures each hand-build the same camera-and-rooms setup: a main camera with its mover, one scene spot per room, and the scene controller. The copies have drifted in naming, spacing and initial scene. We want a single shared way to build it, so the fixtures stay consistent and short.

Today TutorialTests, ExplorationTests, ShopAndWorldTests, ForestEncounterTests, CraftCustomerRequestTests, CustomerDialogueTests and GuidebookTests each create a camera object with Camera and CameraMover, an entry GameObject per CameraSceneId wrapped in a CameraSceneSpot, and a CameraSceneController with spots and cameraScript set. Some place entries 20 units apart along x and some leave them all at the origin. Some set initialScene and some do not, and the spot and entry objects are named differently. So I am adding a helper to SceneKit that takes a spacing and the scene ids. Each entry sits at spacing times its index, serves as its own spot, and the first id becomes initialScene. The helper returns the controller, because ShopAndWorldTests and GuidebookTests hold on to it.

The fixtures that never set initialScene now get the first id as initial. Some also lose their separate spot and entry-point objects, or get a camera named "Main Camera" instead of "Camera". I should check that nothing depends on those old details. ShopAndWorldTests still needs the Camera component and a z of -10, so it takes it from Camera.main. I am assuming the "Main Camera" object lets Camera.main resolve there, and that is worth confirming. The existing suites running unchanged are the test for this.